The filter-building code in the employment and article relation-value syncs is hard to read. In both GetFilterQuery methods, the query is built step by step with intermediates named num, num1, num2, num12 and num22, and one method adds a pointless alias, mob, for the master file. A reader cannot tell which step filters on client, on position or article, or on attribute. I want these methods to read clearly, with each intermediate named for what it filters on. The queries they produce must stay exactly the same, because they decide which stored values are synced.

Both GetFilterQuery overrides start from a fresh TempTableQuery. Each one appends an equality on "client" using GetServiceContext().Client, then And(). The next filter differs by class: EmploymentRelValueRelation uses "post_id" against masterFile.ParentMasterFile.Id, and ArticleRelValueRelation uses "article_id" against ProductArticleImporter.GetCurrentArticleId(). Each then adds And() and "rel_attr_id" against masterFile.GetFieldValue<string>("RelAttrId"), and returns the final query. The logic is fine. The trouble is the names: num, num1, num2, num12 and num22 read like counters, not query stages, and the employment version copies masterFile into a local called mob for no reason I can see.

I could collapse each method into one fluent chain, since every call returns a TempTableQuery. But I don't know whether AppendExpression and And change the instance they are called on or return a new one. Keeping one local per step means the exact call order and receivers stay as they are, whichever it is. So I'm only renaming. I'll use byClient, byClientAnd, byPost or byArticle, byPostAnd or byArticleAnd, and byAttribute, and give both classes the same pattern so they are easy to compare. I'll drop mob and read masterFile.ParentMasterFile.Id directly. That is the same reference, so nothing changes in behaviour.

The explanatory comment in the employment method stays. It describes the client, then position, then attribute order, and it is still accurate. No signatures change, and these are private locals, so no other code needs to change. I should still search for any other relation classes that use the same num-style naming and could get the same cleanup later. I'm leaving them out of this change.

Since the produced query should be unchanged, the useful test compares the built filter before and after. For a given client, position id or article id, and RelAttrId, the result should hold the same three equality expressions joined by And, in the same order. If existing tests check the generated temp-table filter text, they should pass unchanged.